The enemy and player scripts drive their animators through animator-parameter enums, but many of the names the code uses no longer match the parameter names defined for those animators. On the spider, triggers such as Attack, WebShoot, VulnerableRecover and HideKnockback, the Dead bool and JumpSpeedMultiplier are out of step, and the rat, train man, spider dance, spider walk blending and sword sheathing have the same drift. As a result, attacks, recovery, knockback, death and jump timing may not animate. Every call site should use the current parameter names so each animation fires as intended.

In the spider behaviour, each state change writes to the animator through `animatorParameter`, which is typed on `SpiderAnimatorParameter`. The escape path resets the Attack, SmallJump and WebShoot triggers. The RecoveringVulnerable state fires VulnerableRecover, PreKnockback fires HideKnockback, and `SetAttackJump` fires Attack. Death sets `Dead` to false, and the jump speed code writes `JumpSpeedMultiplier`. These names have probably drifted from the parameters the animator controllers actually define. The wrapper probably resolves enum names to parameter hashes, so a stale name is a silent no-op rather than a compile error, and it has to be fixed at every call site.

I am renaming to the controller's names rather than adding a mapping layer or aliases inside the wrapper. An alias table would keep two vocabularies alive and hide the next mismatch. Making the enum names equal the controller names keeps them one-to-one. The mapping is Attack to AttackJump, WebShoot to WebAttack, VulnerableRecover to Recover, HideKnockback to Knockback, JumpSpeedMultiplier to SmallJumpSpeedMultiplier, and Dead to Alive. The last one needs care because it flips meaning. `SetBool(Dead, false)` on death reads backwards; `SetBool(Alive, false)` says what we mean. I still need to check that the death transition in the controller keys off Alive going false, and that pooled spiders set Alive back to true when reused, or a respawned spider could stay in its death pose. The comment in `SetAttackJump` still speaks of "the Attack trigger". It can stay, but it now names the AttackJump trigger loosely.

The same sweep covers the other users of these enums. Spider walk blending moves from Speed, VelocityX and VelocityY to MoveFactor, MoveRight and MoveForward, and the dance bool moves from Rythm to DanceMove. The rat's parameters become WindUp, ForceBurrow and TargetDirection, and the train man's become LocomotionState, Carry, Drop, PoweredOn and MovementSpeedFactor. The player's sword triggers become SwordSheath, SwordUnsheath and SwordSheathBreak. The enum definitions themselves change alongside, and any remaining reference to an old member will show up at compile time.

What should be pinned down is that every member of each animator-parameter enum exists in its controller with the matching type (trigger, bool, float or int). A test could load each controller, walk its parameters, and assert that every enum name is found with the expected type. Beyond that, a quick playthrough of a spider attack, web shot, knockback, recovery and death is worth doing. So is a rat wind-up and burrow, and a train man carry and drop, to confirm each transition now fires.